When a program has no comments yet and the user posts the first one, the new comment is added to the program detail's comment list, but the detail view still reports that no comments exist. The view should recognise that comments now exist, so the posted comment actually shows up.

On ProgramDetailViewModel, loading comments for a program that has none leaves CommentList null. When PublishComment gets a successful reply, InsertCommentInfo lazily creates CommentList and inserts the new entry at index 0. It never touches IsExistsCommentList, which probably stays false from the empty load. Anything bound to that flag would keep showing the "no comments" state even though the list now holds an entry. I set IsExistsCommentList to true inside InsertCommentInfo rather than in PublishComment. Every path that adds a comment goes through that method, and the test exercises it directly because PublishComment's loading text and notice need WPF. When the list already has items, the flag is presumably already true, so setting it again does no harm.

The existing test covers the null-list case: it posts two comments and checks their newest-first order. It should also assert that IsExistsCommentList is true afterwards. The test currently awaits one reflective call through a Task cast and fires the other without awaiting. It is clearer to await both calls the same way. The Call helper probably needs a look to make sure it returns something awaitable for a void method like InsertCommentInfo.